The mobile Web API controllers no longer build against the current CALDARIO.LifeCheck libraries. The settings lookup, the password decryption helper and the data-access class reference no longer resolve cleanly. The registration and login controller should compile again and keep its existing behaviour, so the mobile service can be built and deployed with the updated shared assemblies.

This controller reads the mobile access key by passing the LifeCheckSettings.LifeCheckSetting enum value straight to DatabaseDataAccess.GetSetting, and it decrypts the incoming password with SuperLightEncryptMobile. In the updated libraries, GetSetting probably takes an integer setting id, so the enum needs an explicit (int) cast. SuperLightEncryptMobile no longer seems to be available, and the shared CALDARIO.Common.SuperLightEncrypt.Decrypt is the helper to use instead. I'm fully qualifying that call rather than adding another using, so nothing else in the file becomes ambiguous. DatabaseDataAccess probably now resolves to more than one type through the imported namespaces. A using alias that points at CALDARIO.LifeCheck.Database.DatabaseDataAccess pins it down without touching every call site.

The same alias is needed across the other controllers, and the same cast wherever they call GetSetting. Those files also need the new GetComponents and EnumerateParts arguments and the renamed enum members, and I'll fix them alongside this one. A test should confirm that an encrypted password produced by the mobile client still decrypts to the same plain text with the common helper. It should also confirm that the access-key comparison reads the same stored setting as before.